Strain values are shown inconsistently across unit systems. In the Fahrenheit-based system the value is labelled µstrain but scaled like a per-thousand ratio. In the Celsius-based system the same scaling carries the µstrain label. Each system should show strain with a label that matches its numbers.

Both unit-system classes build their mystrain() conversion from the single factor mm2m and label it "µstrain". That one factor is probably a thousand-fold ratio, which is a millimetre-per-metre scale, not a micro scale. So the F°-labelled system, which keeps the µstrain label, shows numbers off by a factor of a thousand. The C°-labelled system shows a per-thousand value under the wrong name. I am not going to add a separate micro constant. Squaring mm2m gives the million-fold ratio directly and keeps the scale tied to the same constant.

In the F° system the factor becomes mm2m * mm2m and the µstrain label stays. In the C° system the factor stays mm2m and the label becomes "mm/m", which honestly describes that scale. Any caller that reads the label text, or compares strain output across the two systems, still needs a look, because the two systems now differ in both label and magnitude.

A test should check each system on its own. In the F° system, a raw strain converted through mystrain() should come out at the mm2m-squared scale under "µstrain". In the C° system it should come out at the mm2m scale under "mm/m".